The online room list is wrong when the lobby has rooms that aren't public rooms of the current type. A room's row is chosen by its position in the full lobby list, so rows get skipped or out of range. Rows reused across polls also keep old join handlers, so one click can join several rooms. Each public room should fill the next row and join only itself.

Right now, the loop over currentRoomList picks the grid row as listButtons[loop]. That uses the index into the whole room list. But the grid is sized by sizeNewGird, which from the existing comment counts only public rooms of this type. Other rooms, or names that split on "%n" into fewer than two parts, can come before a matching room. When they do, the row index runs ahead of the rows that exist. The earlier rows stay stale, and a later room can index past the end of listButtons. I'll keep a separate counter, tmpRow, starting at zero before the loop. It advances only when a row is actually filled, so rows match how the grid was sized. The button name and the captured tmpItem still use loop, because ClickButtonItem needs the index into currentRoomList, not the row.

The second problem is that AddListener runs on every poll. A row that persists collects one handler per poll, and each handler keeps its old room index. I'll call RemoveAllListeners on that button's onClick before adding the new one. This is fine if nothing else attaches listeners to that button, which I still need to check. A test should set up a lobby where a non-matching or friends-only room comes before a public one. It should check that the public room lands in row 0, and that clicking after several polls joins just that room.